The Schulte table activity at the Zennebex spot (activity.zennebex_schulte) is not covered the way the other board-solving families are. Its one step, searching for and pressing numbers in order, can outlast the untaught random key presses that the generic family test feeds it. So today nothing confirms that a run can be both completed and failed from the keyboard. I want this game played by a player who knows the answers, like the other long-step families. That test should prove both the winning path and the path where too many wrong presses end the run.

The test class keeps a list, OwnPlayer, of family ids whose single step is too long for a few hundred random keys. Those families are skipped by the generic run and each gets a dedicated PlayKnowing test with a key-choosing callback. Circuit is the latest of these: its callback walks the cursor to a wrong tile and presses E. Schulte is not on the list yet, so it probably falls to the untaught-key run, which is unlikely to finish a grid of numbers in order. I add "schulte" to OwnPlayer and write a knowing player for SchulteGame.

The player acts only while Current is Step.Searching and returns null otherwise. Presumably null lets the harness handle any other step itself, as it seems to for the other families. The player looks for the first cell that is not yet found. Without a miss, that is the cell whose value equals Next. With a miss, it is a cell whose value is not Next, and pressing it spends a mistake. Towards, using Cursor, the target cell and Size, gives the arrow toward that cell, and E is pressed once the cursor is on it. An edge case needs checking: during a miss there must always be some unfound cell that is not Next. This fails when only the Next cell remains, and First would then throw. I still need to confirm that the mistakes run out before that can happen.

The test should show that the numbers are pressed in their order for a clean finish. It should also show that repeated wrong presses end the run, which the test name states.